Some local variables that hold the saved "thought move" notification flag have names that mention merging. The property they copy is about moves, so anyone reading the transaction log code may think merges are being tracked. Rename these locals so they describe what they hold. Behaviour must not change at all. This is a readability cleanup only.

In two places the code reads MainChanges.NotifyThoughtMove into a local, clears the property, and acts on the saved value later. The first place saves it as savedNotifymerge and calls Thoughts.CleanAllTouchingLists when it is set. The second is AddInternal, which saves it as notifyThoughtMerge and later ORs it back into MainChanges.NotifyThoughtMove. Its sibling flag is named notifyGroupChange, after NotifyGroupChange. The "merge" wording does not match the property, and savedNotifymerge also breaks the casing used nearby. It suggests a merge notification exists when none does.

I'll rename them to savedNotifyThoughtMove and notifyThoughtMove, so each local mirrors its source property the way notifyGroupChange does. Renaming the property to match the locals would be the wrong direction, because the property name is the accurate one and other code probably uses it. Both variables are method-local, so no other file needs changes, and every use inside each method must be updated together. Nothing needs a new test. The existing tests around AddInternal and the touching-list cleanup should pass unchanged, which confirms the rename kept behaviour the same.